The code in HomeSystem that builds the shop booty icons is hard to read. Each time it sets a name on the icon object or its child, it first casts the object to UnityEngine.Object, even though a GameObject already has a name property. That noise hides what the block does: it builds the "ShopBooty," / "ResourceIcon," / "ItemIcon," / "ActorIcon," names and sets tags. I want these assignments to read as plain name sets, in line with the cleanup going on in the same class and in MassageWindow. Every object must keep exactly the same name and tag, because other code reads these names.

In the loop over list2, each shop booty entry instantiates shopBootyIcon into obj2 and names it "ShopBooty," plus the index j. It then switches on the entry type and names the icon object. Type 0 gives "ResourceIcon," plus num5. Type 1 gives "ItemIcon," plus num5. Type 2 gives the interpolated "ActorIcon,{num5},{num6}". Every one of these writes goes through ((UnityEngine.Object)x).name. obj2 and gameObject are GameObjects, so the cast is only an upcast to a base type. It adds no runtime check and selects the same name property that the bare member access already reaches. Nothing here needs it, so the fix is simply to drop the cast and write obj2.name and gameObject.name.

I am not rewriting the surrounding code in the same pass. The ((Component)obj2.transform.Find(...)) calls and the ((Graphic)component).color access carry similar casts. They sit beside these lines and are a reasonable later step, but this pass only touches the name assignments. That keeps the edit easy to check by eye. The same cleanup is happening elsewhere in HomeSystem, with redundant temporaries before Dictionary.Add, and in MassageWindow, with cast-wrapped null checks. I will probably want a quick look at other name writes in this class for the same pattern.

The main risk is getting a string wrong. The names encode ids after commas, and the tags set next to them drive lookups. Other code probably splits these names to recover num5 and num6, so the strings have to stay byte-for-byte the same. The comma placement and the interpolation order in the actor case matter most. A test should open the shop booty view with one entry of each type, 0, 1 and 2. It should check that the names are "ShopBooty,<j>", "ResourceIcon,<id>", "ItemIcon,<id>" and "ActorIcon,<id>,<count>", with the tags ResourceIcon, ActorItem and ShopBootyActor unchanged.